The RMI stub classes hold their reflected remote methods in static fields with meaningless names such as xnm, so it is hard to tell which operation a call uses. They should be named after the method and overload they hold, so stubs are readable and checkable.

In RemoteFunctionImpl_Stub, the newer invocation path of evaluate(RealTuple) calls @ref.invoke with a static Method field named xnm and the hash -8870146035409735600L. Nothing in the name says it is the evaluate overload. The sibling stubs have the same opaque fields (xlr, yta, zrr and so on), and they are being renamed to a method_<name>_<n> scheme, such as method_abs_1 and method_abs_2. I'll follow that scheme here and name this field method_evaluate_3. The number is probably its position among the evaluate overloads. I still need to check that against where the field is assigned.

This is a pure rename. The hash, the argument array and the older operation-index path stay as they are. The field's static initialiser is probably elsewhere in this class and must be renamed in the same step, or the build breaks. If the assignment is missed while a stale field stays, the call would pass a null Method. A test should build the stub, call evaluate(RealTuple) on both protocol paths, and check that the right remote method runs.